Three small faults show up on the sales document screen. After the form is reset, the free-text checkbox can stay disabled, so the next document can't use free text. Clicking the delete column of a product row throws an error when that cell doesn't hold an image. Typing a gross amount while no VAT rate is selected gives a wrong taxable amount and price. Each of these should behave sensibly instead.

The reset routine clears txt_testoLibero and unchecks chk_testolibero, and it sets CboIva to the "-1" key. It never re-enables chk_testolibero, so if something disabled it for the previous document, it stays disabled. Setting Enabled back to True next to the uncheck fixes that. In the product grid's cell handler, column 4 is cast straight to Bitmap to read its Flags and skip the delete when Flags is 2. If the cell is empty or holds something else, that line throws before the delete prompt appears. I'd rather guard with a TypeOf check and AndAlso than wrap it in a try, so a non-bitmap cell just goes on to the confirmation prompt. I'm assuming that is the intended behaviour for a row without the locked image.

In the gross-to-net calculation, importoImponibilePercentuale divides Lordo by 1 plus percentualeIva over 100, then adds DapagareSconto back. When no rate is chosen, percentualeIva is probably the -1 placeholder, so the divisor becomes 0.99 and inflates the taxable amount. I clamp the rate to zero with Math.Max, so an unset rate treats the gross as the taxable amount. Real rates stay unchanged. Tests should cover: a reset re-enables the checkbox; clicking column 4 on an empty cell doesn't throw; and a gross of 122.00 at 22 with quantity 2 still gives 100.0000 taxable and a price of 50.0000, while the same gross with no rate gives 122.0000.